The method that installs HeadTracker.dll into a supported game's bin folder stores its target path in a local variable with a misspelled name, "desitinationPath". The name appears in the hash comparison, the .bak backup, the copy and the elevated-copy fallback, so anyone reading or searching the code trips over it. Nearby config helpers have the same problem with opaque regex variable names. These names should read correctly and describe what they hold, and nothing about how the plugin is copied or how the config is rewritten should change.

The method builds sourcePath from the application's base directory and builds the destination as "HeadTracker.dll" inside the game's "bin" folder. It returns early when the destination already exists and its hash matches the source. Otherwise it moves an existing plugin to ".bak", but only if no ".bak" exists yet, and then copies the source over with overwrite on. If an UnauthorizedAccessException occurs, it hands both quoted paths to ElevatedExecutionRunner with the "dcs" verb inside Task.Run. The misspelled local is used in every one of these steps. That makes it easy to miss with a search for "destination" and easy to mistype if someone edits one use and not another.

The fix is a pure rename to destinationPath at every use in the method. The variable is local, so no callers or other members are affected, and no behaviour or string changes. The elevated command line and the exception message keep the same text. I am not touching the backup logic, which keeps only the first replaced plugin as .bak.

Alongside this, the config helpers in the related file use "aimlr" and "newLrSensRegex" even though they are generic over inputName and constantName. Renaming them to inputRegex and constantRegex matches what they do, and the patterns and replacements stay the same. The only thing to verify is that the build succeeds and no stale reference to the old names remains. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming identical output.